In RankMatchRankRewardItem, the digit-display code keeps a second variable that only points to the image array it loops over. UpdateRankingReward declares its badge path empty and then sets it on the next line. These leftovers make the reward item harder to read. It should read cleanly and behave exactly as it does now.

The digit display builds digitImages from the Image components of the imagesParent children. It then copies that array reference into digitImagesToHide and loops over the copy, setting each GameObject inactive. The copy is the same array, so looping over digitImages directly hides the same images in the same order. In UpdateRankingReward, path starts as string.Empty and is set to "Rank/GOD.png" on the next line before anything reads it. Initialising it with that value is the same thing.

This belongs with a wider readability pass, where other places swap magic literals for named values. Here there are no literals to name, only dead assignments to drop. I am leaving the rankingRewards alias alone, because the rest of that method probably relies on it, and nothing else needs to change. A test should check two things: every digit image starts hidden before the leading-zero logic runs, and the ranking badge path still begins as "Rank/GOD.png".